The role/function list filters pass an equation operation of "Add" on a single equality condition. This is not meaningful for a plain filter and may alter how the condition is built or combined. Each filter should be a simple equality on the role or function id, so the list shows exactly the rows for that id.

The two filter builders in this list form each create a FilterObject holding one condition and two sorts. One condition matches rle_id to source.rle_id. The other matches ftn_id to source.ftn_id. Both call Add with LogicalOperator.And and EquationOperation.Add. The role filter's comment already says the logical operator does not matter for a single condition. The equation operation is a different matter. "Add" asks for an arithmetic-style operation on a plain equality, which probably is not intended. I am setting it to EquationOperation.None so the condition is a plain comparison. I could instead pick some other enum value, such as Normal or Equal, which other call sites use. I prefer None, because the same cleanup is happening elsewhere: the PK fetch moves from Normal to None, the lce_id filter moves from And to None, and the property-grid filter moves from Equal to None.

Both sorts, rle_code then ftn_code, stay unchanged, so rows keep their order in both views. The remaining call sites that pass a non-None equation operation to a simple filter still need a look. A test should check that each overload yields one equality condition on the right id with no equation operation, and that the sorts are unchanged.